Loading path configuration fails or produces wrong values on machines whose system locale uses a comma as the decimal separator. Path and segment attributes such as distance, flat, base and rotation are written with a dot, but parsing follows the current culture. Path data should load identically regardless of the user's regional settings, so that players in those locales get correct track geometry.

The reader that builds paths and segments from XML calls float.Parse on the "distance" and "flat" attributes of a path, and on "distance", "base" and "rotation" of a segment, with no format provider. That means the thread's current culture decides the decimal separator. Under a culture like German or French, a value such as "12.5" either throws a FormatException or is misread, because the dot is treated as a group separator rather than a decimal point. The config files are data and should have a fixed format, so I will pass CultureInfo.InvariantCulture to each of these float parses and add the System.Globalization import. I prefer this to changing the thread culture globally, which would affect UI formatting elsewhere.

The int.Parse for "segments" is left alone, since plain integers have no decimal separator. Front and back vectors go through ConfigReader.ConvertStringToVector3, which probably parses floats the same culture-dependent way and still needs a look. A test should load a sample path under a comma-decimal culture and check that distance, flat, base and rotation match the values parsed under the invariant culture.